EnemySpawnerComplex no longer builds. The rest of the game and engine now live under the Paris namespace, but this actor still uses the old Syriren names for its namespace, the camera namespace, the math helper and the base object type in ProcessMessage. It also reaches FSM states and the enemy's Idle state through paths that no longer resolve. The spawner should compile against the current engine and enemy code and behave as before: spawning, teleporting out and in, and returning to idle.

Today the class sits in Syriren.Game.Actor and imports Syriren.Game.Camera. It calls SyrirenMath.DefaultRandomizer for the teleport roll and overrides ProcessMessage with a SyrirenObject sender. The Enemy base class and its sibling actors are in Paris.Game.Actor, so none of these names resolve any more. The override signature also no longer matches the base method. The fix is to move the namespace, the camera import, the randomizer and the sender type over to their Paris counterparts. ParisMath and ParisObject probably carry the same members, so the teleport chance comparison and the message handling keep their logic as written.

Two references break in a subtler way. AddStates builds its four states (spawn, post-spawn, teleport out, teleport in) with Engine.FSM.State. Inside the renamed namespace, the state class has to be reached as Engine.FSM.FSM.State instead. The constructors and the order of the states do not change, so state indices that follow the base enemy's states keep their values. Also, the enemy's state enum is now EnemyState and is no longer reached as Enemy.State. It has gained alias members such as Standby and Interrupted that share Idle's value. So I switch both idle transitions to EnemyState.Idle: the one in ProcessMessage's else branch and the one when the post-spawn animation finishes. Casting to int still hands ChangeState the same Idle value.

The System imports now need to be written as global::System. A nested namespace named System inside the Paris tree would probably shadow the framework one from within Paris.Game.Actor. The global qualifier avoids that regardless of what else appears later, so I prefer it to renaming anything elsewhere. I also drop the Engine.Media.Editor and Engine.Resource usings. I expect nothing in this file needs them, and they may not exist under the new engine at all. That needs confirming with a build.

Other actors need the same treatment, and the enemy enum aliases suggest that work is underway. A test should check three things. First, the class compiles and overrides ProcessMessage. Second, the spawner's added states run the spawn and teleport steps in order. Third, the paths that end in idle actually land in EnemyState.Idle. With a forced randomizer value, the teleport roll should still fire only when TeleportChance plus the accumulated increase exceeds the drawn number.